When I close the main window, the app asks whether I want to close the application. Answering "Yes" does nothing: the window stays open and the app keeps running. Only "No" does anything, and it hides the app. "Yes" should quit the application as the prompt promises.

In the close path, Helper.ShowConfirmationAlert returns the button index. The code only handles 1001 (NSAlertButtonReturn.Second), which hides the app and returns. The comment says any other answer leaves the window open, so 1000, the first button ("Yes"), falls through and nothing happens. That contradicts the CloseApplicationWarning prompt. I'll add an explicit check for 1000 that calls NSApplication.SharedApplication.Terminate. I'll keep the explicit value check rather than an else branch, so any other return value still leaves the window open, as it does now. I'll also rewrite the comment to state the mapping of both buttons.

A separate piece of menu setup now points HelpMenu at MainMenu.ItemAt(7) instead of ItemAt(1). That is independent of this, since it only depends on the menu layout. A test or manual check should confirm that Yes quits, No hides, and the Help menu is the right item.